This file no longer builds against the ZenmeTro types. It still refers to comm-loss and update-priority values by names that the shared enums do not appear to define any more. Other callers across the solution are moving to the same names: CommLost and CommRegained for comm status, and UpdateOnChange and UpdateAllAtRate for update priority. This file should use them too, so the project compiles again. Comm-loss notifications, zero-link handling and the offline priority fallback should behave as they did before.

The file refers to three groups of enum members. When a port's fault flag flips, it queues OnCommLost with a CommLostEventArgs carrying CommLostTypes.Lost or Restored. In the link-update handler, a zero LinkValue combined with UpdatePriority.PriorityNone marks the parameter as received and flushes it. In the second branch, the same condition posts ReadValues_LinkClear to the UI thread. When starting updates while offline, a PriorityAll request is downgraded to PriorityNone, because the callback would otherwise be driven while offline. Other call sites in the solution are being moved to CommLost and CommRegained, and to UpdateOnChange and UpdateAllAtRate. That strongly suggests the ZenmeTro enums now carry only these names, so the old identifiers here no longer resolve.

The fix is a straight rename that keeps each meaning. Lost becomes CommLost, and Restored becomes CommRegained. The "none", update-only-on-change mode is UpdateOnChange, and the update-everything-at-the-rate mode is UpdateAllAtRate. I could add aliases to the enum instead, but other files are already switching to the new names. Keeping two spellings for the same value would only keep the confusion alive. I also won't introduce casts to int or reorder anything, because the behaviour should stay exactly what it is today.

Both zero-link checks must be changed together. If only one of them moves, the parameter could be flagged as received without the UI-thread read ever being posted, or the other way round. The offline branch also has to map to the on-change mode. Mapping it to some other value would let rate-driven callbacks run while the port is offline. The comment above the first zero-link check still names PriorityNone, and that wording needs a look so it doesn't mislead. I should also check the rest of this file for any other remaining old member names.

Once the project compiles, a test should pin down four things. A fault transition raises CommLost and a recovery raises CommRegained. A zero link under UpdateOnChange posts ReadValues_LinkClear and sets the have-flag. The same zero link under UpdateAllAtRate does neither. Starting updates offline with UpdateAllAtRate leaves the callback's priority as UpdateOnChange.